The refinement utilities and the SQI algorithm use GSM channel type names that the channel type enum in NORRIRA.Business lacks, so that code does not compile. Those names need to resolve to sensible channel type values, so the utilities build without renaming anything in them.

Today the enum ends with the PDCH, PBCCH and BCCH style codes and Unknown at 0xff. The refinement utilities (107) ask for names it has never had: TchF, TchFacch, TchH, TchHalf, SdcchOnCcch, SdcchOnSacch, the PdtchSacch family, HalfRate and FullRate for the SQI algorithm, and Invalid. Most of them clearly mean an existing member, so I alias them. TchF and FullRate become TchfFacchfSacchm, TchH and HalfRate become TchhAcchs, SDCCH/4 and SDCCH/8 map to their combined forms, and PdtchSacch maps to Pdch. Aliases keep comparisons and switches consistent with values already in use. New codes would make equal channels compare unequal.

Some names stand apart in GsmTimeslotAndChannelType's table, so I give them values of their own. These are TchHalf as 0x03, the 2 and 4 timeslot PDTCHs as 0xF3 and 0xF4, and Invalid as 0xFE. Each number is a guess, and I mark it so in a comment. I still need to check that no existing member already uses these numbers, because duplicates would make ToString and switch labels ambiguous. The sibling enums (duplex mode, speech codec, connect mode, call direction, channel mode) get the same treatment for the same utilities. A test should pin that each alias equals its target and that the new codes stay distinct from Unknown and from each other.